The narration scripts now start their subtitles once, when the player enters the trigger, instead of on every while-inside event. The scene runner still has the walker pass through a narration zone in one frame. That no longer matches how a player takes in the narration. The walker should stay in the zone for a while before leaving, so the runs check real playback.

Right now Run has the walker leave a narration zone at frame 1. It enters on frame 0, spends one frame inside and walks out. That made sense when the narration was driven by WhileInsideTrigger. Now script09 and script10bis call Relay_In_2 from Relay_OnEnterTrigger_1, so the subtitles start once per entry. A one-frame pass would still trigger them, but it isn't the scenario the graph tests describe, and that test is being renamed to a player who walks in and stays a while. So in the narration case the walker should stay 5 s before exiting.

I'll fold both cases into one expression: presses + 1 seconds for a door, 5 for narration, multiplied by Scene.FramesPerSecond. The doc comment above Run needs the same update. The expected starts and lengths should hold, because one entry now plays the whole sequence. The tests should pin down that each line is heard exactly once, at its time, even while the walker stays and then leaves.